Resetting or clearing an area crashes with a null reference when some of its object or NPC slots are empty, for example when a pooled entity could not be obtained. Both operations should skip empty slots and still reset or return every entity that is present.

Right now RoseArea.Reset loops from zero up to the Objects and NPCs counts and calls Reset on each _Objects and _NPCs entry. Clear runs foreach over the same arrays and calls Return on each one. Neither checks for null. A slot can probably end up null when a pooled Get hands back nothing. The level loader is being changed at the same time so that it returns null when RoseToken.Get fails, which suggests pooled Get calls in general can fail. Once an area holds a null entry, the next reset or clear throws partway through and leaves the rest of the entities in an inconsistent state.

I could stop nulls from ever entering the arrays, by compacting them or filtering when entities are added. That would touch every place that fills them. The simpler fix is a null-conditional call at the four iteration points, so Reset and Clear just skip empty slots. Whether _Tokens can also hold nulls still needs a look. A test should put a null in _Objects and in _NPCs, then check that Reset and Clear do not throw and still reach every non-null entry.